When a payment session runs past its time limit, a new request can enter, and then the late-finishing old request releases the shared session state, wiping the new session's connection and stopping its timer. Ending a request should release only the session that request belongs to.

Right now `ExitMain` stops the timer and clears the main CONN_ID with no condition. It then resets the log term ID and the rest outside the lock. The timeout handler only drops `m_bEnterMain`, and it does that without taking the lock. So once the timeout fires, another caller can enter. When the original CAT or POS biz object finishes, its unconditional `ExitMain` tears down the newcomer's session.

I'll have each biz object record the CONN_ID it runs under, in a field initializer that calls `GetMainConnID`. This probably runs after `EnterMain`, but I still need to confirm that ordering. The object passes that ID to `ExitMain`. Under the monitor, `ExitMain` compares it with `m_strMainConnID` and returns false without any cleanup if they differ. A null argument keeps today's unconditional behaviour for callers I don't touch. The server's cancel path passes the received CONN_ID. I'm using the existing CONN_ID rather than adding a generation counter, because the ID is already tracked. The cost is that a re-entry under the same CONN_ID still counts as the owner. The timeout handler also takes the lock, so stopping the timer and clearing the flag can't interleave with the owner check. Tests should cover three cases. After a timeout and a new entry, a stale exit returns false and leaves the new CONN_ID and timer alone. A matching exit clears everything. A null exit still clears unconditionally.